The rule-based system editor helper fails to compile against the current Kernel enums. It still references the old tag-type and runtime-source names, such as TAG_TYPE_REAL, RULE_BASED_SYSTEM and RULE_BASED_SYSTEM_ADVANCED. It also still imports the advanced-engine classes namespace, which it no longer needs. The helper should build again using the current names. Real-value formatting and log routing for basic versus advanced rules should behave as before.

Right now this helper formats tag values by checking whether tagProperty.Type equals EnumTagType.TAG_TYPE_REAL. For real values it applies the project decimal setting. Its logging method picks RuntimeSource.RULE_BASED_SYSTEM or RULE_BASED_SYSTEM_ADVANCED depending on isBasicRule. The Kernel enums have been renamed, so these members no longer resolve. EnumTagType now uses Float, Boolean, Integer and DateTime. RuntimeSource now has RuleBasedSystemBasic and RuleBasedSystemAdvanced, and the new engine-side RuntimeHelper already logs with RuleBasedSystemBasic.

The fix is a straight rename. Real maps to Float, and the two rule sources map to the new basic and advanced members. I keep the isBasicRule branch and the CS0618 pragmas as they are, because RuntimeLogger.Log is probably still marked obsolete. The using for RuleBasedSystemAdvancedEngine.Classes appears unused here, so I drop it, but a build will confirm that. The sibling helper in the editor gets the same renames for its type-string comparisons and ConvertExpressionValue source. Any other remaining old enum names in the project still need a search. A test should check that a Float tag with Decimals at 2 formats 3.14159 as "3.14", and that basic and advanced rules log under their respective sources.